Several small methods in the cloud file manager store a value in a local variable only to return it, or to pass it on, on the very next line. That pattern appears in the overloads that record failed sync items and in the lookup that finds a file by its earlier names. It adds noise without adding meaning. I want these methods tidied so they read directly, with behaviour exactly as before.

In CloudFileManager, both AddFailedItem overloads build a FailedItem, one through FailedItem.FromCloudFile and the other through FailedItem.FromLocalFile. Each assigns it to a local called item and then calls the core AddFailedItem with it. The name-history lookup does the same kind of thing. Inside the _itemsLock block it runs FirstOrDefault over _cloudItems, stores the result in matchingFile, and returns it. In none of these places does the temporary hold a useful name or get inspected before use. So I will inline it: pass the factory result straight through, and return the FirstOrDefault result directly. The same cleanup is happening in other files alongside this one.

The only real care point is the lock. The return has to stay inside the lock block, so the enumeration of _cloudItems is still guarded. The predicate stays exactly as it is, including the null checks on NameHistory and FullPath and the case-insensitive comparisons, and FirstOrDefault still returns null when nothing matches. No callers change. Existing tests for failed-item recording and lookup by past name should pass untouched. If there is no test for the case where no file has a matching name, I'll add one that expects null.